Resolving the ONVIF identity name and the video source token for a media source means going through the static helper class every time. Callers want to ask the media source directly, so the code that builds cameras, tokens and events reads naturally.

Today GetProtocolIdentityName and GetProtocolVideoSourceToken are plain static helpers that take an IMediaSource as their first argument. The first returns null for a null source. The second passes non-alias tokens through untouched and can limit alias-derived tokens to 30 characters. The new live-streamer interface and the event-producer's event args both pass IMediaSource around, so these lookups will probably be needed in many places. Having to name the helper class at each call is noise.

I'll mark the first parameter of both methods with `this`, which turns them into extension methods. That is less intrusive than adding members to IMediaSource, which would force every implementation to change. The bodies and their null handling stay as they are. Existing static-style calls still compile, so no caller is forced to change, though I may switch some to the extension form. The enclosing class probably has to be static and non-nested for this to compile, and that still needs a check. Null still works through extension syntax, since extension methods on a null receiver don't throw on their own. A test should confirm that a null source yields null, and that both call styles return the same results.